In the versioned StanForD2010 namespaces, such as V3p1 and V3p4, the static Deserialize and DeserializeFromString methods on message types like ForwardedProductionType, ObjectInstructionType and ProductInstructionType call MessageDocumentType without qualifying it. Inside a version namespace, that name can bind to a version-specific type instead of the shared StanForD2010 helper that does the version-aware transform. When that happens, the build breaks or the call reaches the wrong helper, and callers who ask for doTransform lose the transformed result. Deserializing with the transform on should always go through the shared StanForD2010 machinery, whatever types a version namespace declares.

Each of these message types has overloads for a path, a byte array, a stream, an XmlElement and a string. Each overload does the same thing. When doTransform is true, it calls MessageDocumentType.Deserialize or MessageDocumentType.DeserializeFromString and passes the version along with the type's own DeserializeAndTransformFunction. When doTransform is false, it falls back to BaseSerializer of the concrete type. The calls rely on C# name lookup. Lookup checks the enclosing type and its bases, then the version namespace, and only after that reaches the outer StanForD2010 namespace where the shared generic helper lives.

That is fragile. The V3p1 ForwardedProductionType already declares its Deserialize methods with new, so it hides same-named members in its base. That suggests a version-level type and base hierarchy exists. If the V3p1 or V3p4 namespace has, or gains, its own MessageDocumentType, the unqualified name probably binds there. That type may not expose the generic Deserialize that takes a transform function. The fix is to name the intended type explicitly as StanForD2010.MessageDocumentType. This is better than renaming the version-level type or adding a using alias per file. It changes no public surface, it reads clearly at the call site, and it does not depend on which types a version namespace happens to declare.

The behaviour should stay identical. The same arguments go in: path, data, stream or xmlElement, the isBase64 flag, the version and DeserializeAndTransformFunction. The BaseSerializer fallback is not touched. In ObjectInstructionType and ProductInstructionType, the generic argument is inferred from the delegate, and that inference keeps working against the qualified type. The same pattern appears in several versioned files. I need to go through every Deserialize and DeserializeFromString overload in each version folder, including types not covered here, so none is left resolving to the wrong type.

A test should deserialize a sample document through each overload of a few of these types with doTransform set to true. It should assert that the result is an instance of the expected versioned type and that the transform really ran, with the expected fields populated. It should also check that doTransform set to false still gives the plain BaseSerializer result. Beyond the tests, the key check is that the solution compiles cleanly for every version namespace.